The teardown routines for geometry objects, spheres, planes, the scene group and the PPM image have meaningless three-letter names like ioh, ioj, iyx, ipe and izd. Anyone reading destruction paths, such as SphereDestroy calling into these, cannot tell what runs without opening each body. They should carry descriptive names that say which type they tear down, consistent with the rest of the module.

These five functions are all destructors. ioh takes an IGeometryObject and destroys the SurfaceMaterial at offset 8. ioj and iyx are the empty per-type bodies for Sphere and Plane. ipe walks the scene group's geometry vector, deletes each object according to the kind stored in its first int, then handles the lights and both vectors. izd tidies and destroys the PPMImage's pixel vector. The neighbouring code is already being renamed the same way: iqs becomes GeometryVectorLengthError, isf becomes GeometryAllocate, djo becomes ExceptionDestroy. So these should follow the Type-plus-Destroy pattern. The existing SphereDestroy already names the full destruction, so the empty body that it calls gets the name SphereDestroyBody, and Plane gets PlaneDestroyBody. That avoids a collision and makes clear that the body runs before the base GeometryObjectDestroy.

This is a rename only, and the bodies stay exactly as they are. Every call site has to follow. SphereDestroy's two calls at offset 212 need updating, and I still need to look for callers of iyx, ipe and izd elsewhere, probably a plane destructor and the scene and image owners. Because the methods are internal to the partial Module1 class, any missed reference fails at compile time. A clean build therefore confirms the rename is complete. Any existing teardown tests should still pass unchanged.